Several query functions in our Elgin fiscal printer wrapper return nothing useful to the caller. These are the Z-reduction pending check, the reduction date/time, the truncation status, the gross sales total and the printer ACK/ST1/ST2 status. The DLL writes its results into the arguments, but our declarations pass them by value, so the application never sees what the printer reported. We need these calls to hand the printer's answers back to C# code so that we can detect a pending Z reduction, read sales totals and diagnose printer errors.

Right now these imports declare their out-parameters as plain values. Elgin_VerificaZPendente takes an int, Elgin_RetornoImpressora takes three ints, and Elgin_DataHoraReducao, Elgin_VerificaTruncamento and Elgin_FI_VendaBruta take plain strings. Per the doc comments, these parameters are return channels. PendenteZ is documented as the retorno telling whether a Z reduction is pending, and VendaBruta's Retorno "returns the current total sales value". The native side writes into the memory it receives. With ints passed by value it writes into a copy, and with a default-marshalled string it writes into a temporary native buffer that is never copied back into the managed string. Either way the caller keeps whatever it passed in.

For the ints the fix is simply `ref int`, so the DLL gets a pointer it can fill. For the strings I'm using `ref string` with `MarshalAs(UnmanagedType.VBByRefStr)`. That marshalling is built for exactly this style of API: the caller preallocates a string of the required length, the native code fills the buffer, and the result flows back into the managed string. The alternative would be StringBuilder with a set capacity. VBByRefStr keeps the signatures string-based and matches how these vendor DLLs are normally consumed, so I'm leaving StringBuilder aside.

The edge case is buffer size. Callers must pad the strings, for example with new string(' ', n), to at least the length the DLL writes. Otherwise it can overrun, and I need to check the vendor's lengths for the date, time and sales fields. Every call site of these five functions now has to pass `ref` variables, and I still need to find and update those callers. A test against the printer, or a stub DLL, should confirm that after each call the int or string actually holds the value the device reported and not the initial value.